Achievements the player unlocks while signed out of the game service are lost when the game restarts. Nothing stored about them is read back at launch. Unlocks should survive a restart and be reported once the player signs in, so no earned achievement goes missing.

At startup, Start registers the running instance as GSYS, sets up the screen, drawing, work areas and resident images, and then calls game_sys_init. Nothing in that sequence touches the game-center state. The unlock bits in game_center_save and the sent marks in game_center_save_trans therefore begin each run empty. An unlock made through scr_trophy_set while signed out is kept only in memory, and a restart throws it away. The fix is to call game_center_ctrl_init with gameLibWork right after game_sys_init. It has to come after game_sys_init because the init probably depends on the work and save data already being loaded. I keep it in Start instead of doing the load lazily inside game_center_ctrl, so the records are already in place before the first frame runs or any script sets a trophy.

The init routine, and the code that writes the records to disk, may still need work in other files. A test should set an unlock while signed out and check that nothing is reported. It should then start a new game on the same directory and check that the bit reads back. After that it should sign in, press the achievements button, and check three things: the report for that achievement, the achievements view being shown, and the sent mark being set.